Installing or uninstalling a service through our installer misbehaves in two ways. The nested service installer is built in the base constructor, before a subclass such as the one used by the Example program has set the service name and descriptions, so those values are not yet there when they are read. On Mono, installing and uninstalling do nothing at all, because Mono's Installer.Install and Uninstall return at once. The installer should pick up the names the subclass provides, and on Mono it should run the same steps, in the same order, as on .NET Framework instead of silently doing nothing.

Right now the constructor adds the ServiceProcessInstaller at index 0 and then immediately calls CreateServerInstallerEx and adds its result at index 1. The ServiceInstallerEx property only casts Installers[1]. CreateServerInstallerEx reads the service names, but a subclass sets those in its own constructor, which runs after the base constructor. So the nested installer is built too early. The other issue is Mono: its Installer.Install and Installer.Uninstall return at once, so OnBeforeInstall, the nested installers and OnAfterInstall never run.

For the first issue I create the nested installer lazily. I stop adding it in the constructor and have the ServiceInstallerEx getter add CreateServerInstallerEx() when Installers.Count is below 2, then return index 1. That keeps the order the comment relies on, with the process installer at 0 and the service installer at 1. I would rather not have each subclass make an explicit call, since that is easy to forget. The risk is code that walks Installers before anything touches the property. On .NET Framework, though, Install calls OnBeforeInstall first and Uninstall calls OnBeforeUninstall first, and those hooks use the property, so the entry should exist before the nested loop runs. Any other direct use of Installers still needs a look.

For Mono I override Install and Uninstall. When Type.GetType("Mono.Runtime") is null I defer to base. Otherwise I run the hook, then the nested installers (forward for install, reverse for uninstall), then the after-hook, matching .NET Framework's order. On Mono the nested installers throw because there is no service control manager, which is better than a silent no-op. Tests should check that the names a subclass supplies reach the nested installer, that the getter adds exactly one entry at index 1, and, where Mono is available, that the hooks run and the failure surfaces.